The saved window-mode and framerate options are stored under keys built from the dropdown class's name. Renaming or removing that class silently changes the keys, and players lose their saved settings. The keys should stay the same whatever the dropdown class is called.

Options_WindowMode and Options_Framerate are built by interpolating nameof(EnumDropdown) with typeof(FullScreenMode) or typeof(FramerateSetting). The doc comment already warns that renaming any of those types changes the key. That means a UI-side refactor of the dropdown class can orphan stored values, even though nothing about the saved data has changed. I replace the nameof part with the literal "EnumDropdown". Since nameof produces exactly that text today, existing saves resolve to the same key and no migration is needed. The enum type part still comes from typeof. I leave it alone because those enums describe the data itself. Freezing it as well would be a larger decision.

The summary comment still lists EnumDropdown as a rename hazard, so it needs updating to mention only the enum types. Other code that references EnumDropdown probably still needs a look, since this decoupling is likely groundwork for changing it. A test should pin each key to its exact current string, so that any accidental drift fails loudly.